The weighted action picker names its running total `temp`. That name does not say what the value holds, so anyone reading the selection loop has to work it out. The local should get a descriptive name, and the bot's choice of action must stay exactly the same.

The selector first adds up every active action's `GetWeight(_bot)` into `weight`. It scales `UnityEngine.Random.value` by that total to get `randomWeight`. It then walks `_activeActions` again, adding each weight to a running sum, and returns the first action where `randomWeight <= sum`. The comment above already explains the scheme in terms of cumulative weights, but the variable is called `temp`. Renaming it `cumulativeWeight` makes the code match the comment. It is purely a rename: the `<=` comparison, the order of iteration and the second call to `GetWeight` all stay as they are. The related AI files are getting the same kind of cleanup, with names like `num`, `flag` and `list` replaced by descriptive ones.

I am deliberately not caching the weights from the first pass. That would remove the requirement that modifiers return the same value within a tick, but it changes behavior and is out of scope for this cleanup. Since the logic is untouched, a test would only need to check that weights of 1 and 3 still give about a 25% pick rate for the first action.